Tests cannot start the game the way the real program starts it. Everything that sets the data folder, registers the scene names and loader, and loads the first scene lives inside Main, mixed in with argument parsing and the console loop. The scene table and the scene placer are private as well. A test harness therefore has to copy that startup or skip it. I want tests to be able to boot a fresh world into a given data folder and reach the scene table and placer, with the program itself behaving as it does now.

Right now Main reads "--data" from the arguments and writes Path.GetFullPath of the value straight into Engine.dataFolder. It then creates that directory, fills Engine.sceneNames from the keys of scenes, sets Engine.sceneLoader to Place, and loads sceneNames[0]. After that it enters the ReadLine loop. Program is an internal class, and scenes and Place are private, so none of this can be called from a test. A test host needs to reset the engine, pick a temporary data folder and then start the game exactly as Main does. With the code as it is, the only way is to duplicate those steps, and the copy would drift from the real startup.

I'll split the startup into a public static Boot(string data). It does the full-path resolution, the directory creation, the scene registration and the first scene load. Main only works out the folder: it starts from the current Engine.dataFolder as the default, lets "--data" override it, and calls Boot. Running without the flag still gives the default folder, and GetFullPath now runs on the default too, which probably changes nothing for a folder that is already absolute. I'll make Program, scenes and Place public so tests can inspect the table or place a scene directly. I'm not exposing the console loop, because it is I/O and not startup.

The test host resets the engine, makes a fresh folder under the temp path, passes it to Boot, and runs frames until a condition holds. A test should check that Boot on a fresh folder creates the folder and sets Engine.dataFolder to it. It should also check that sceneNames matches the table's keys in order and that the first scene gets placed.